The Shipment tile's multiple delivery flow does not work end to end. A driver should be able to open the due list, start a delivery, process and submit it, land back on the due list, do the next one, and leave with back. At synchronisation, every submitted delivery should be uploaded. Today the flow stalls at several points, because the screens and controller answer with result codes the flow's states do not expect. Back from the due list, starting a listed delivery and submitting a processed one all go nowhere useful. These three steps must behave as the flow intends.

The states in this file drive the multiple delivery flow. The due list state opens DeliveryDueListActivity with request code 19200. In its ProcessEvent, resultCancelled reads context slot 0 of the SingleDelivery controller, ends the flow if that slot names MultipleDeliveryDueListState, and otherwise goes back to download. resultOK opens processing. The processing state maps both resultCancelled and resultOK back to the due list. The preview, details and ADR language states open their screens with codes 19500, 19300 and 19600. All of these screens are opened with only a name and a request code.

The trouble is the vocabulary the screens actually answer with. The due list's back produces CancelTripDelivery. Starting a listed delivery makes the controller answer with AdrCheck. The list activity also has to finish on FinishWithResult as well as on Restart, or that answer never reaches the state. A submitted delivery comes back as SingleDelivery, the controller's "Done". None of these is matched by the current switches, so the flow probably falls through to whatever the default does and stops advancing.

I will not rework the screens to emit resultOK or resultCancelled. Instead I will teach the states the codes they really receive. Each new code gets added as an extra case label next to the existing one with the same meaning: CancelTripDelivery with resultCancelled, AdrCheck with resultOK on the due list, and SingleDelivery with OK and cancel in processing. This keeps the existing behaviour for the old codes and leaves the single delivery flow's screens unchanged. That flow gets the same treatment separately, with SingleDelivery finishing the flow and Back leaving the print preview. While I am here, I will replace the literal 0 in GetContext with the named constant Controller.PrintPreviewController.ContextConstants.ContextState. That constant probably addresses the slot holding the opening state's name, but I should confirm it resolves to the slot the comment describes.

All five DisplayScreen calls in this flow also gain a third argument, 7. What that value selects is not obvious from these lines. It probably ties the screen to the flow or controller it belongs to. I need to check what the other flows pass and what DisplayScreen does with it before relying on it. The request codes themselves stay in the 19xxx range, so results remain distinguishable from the single delivery codes in the 8xxx range.

There are a few edge cases. Cancelling via CancelTripDelivery must still honour the context check: it ends the flow only when the list was opened by this state, and otherwise returns to download. A SingleDelivery answer after submission must return to the due list rather than end the flow, so that a second delivery can be started. The refusal to finalise with nothing confirmed shows a popup and must not be mistaken for any of these codes.

A test should drive the Shipment tile at the launcher with a trip of three downloaded deliveries. It should check the following: the due list shows three entries, finalising with nothing confirmed is refused with the app's message, and the first delivery is submitted and the due list reappears. It should then check that the second delivery can be opened and submitted, and that back reaches HomeActivity. Finally, synchronisation should upload exactly two transactions, each with its own delivery number and return quantity.